The abstract base for formula functions, the token-stream evaluator and the context types passed through every evaluation call are being renamed across the core, together with their members and several helpers on IsTypeFunction. The function that takes condition/value pairs and returns the value of the first true condition (or #N/A) still refers to the old names, so the core no longer builds. It needs to follow the new API. Its behaviour must stay exactly as it is: it should give the same results for scalar and array conditions, and through both evaluation paths.

TypeParameters derives from Asserts and overrides two entry points. ReadUInt16 calls ReadChar with the flag false, and QuotedString calls it with the flag true, passing FieldsBuilder.InitOnly in the slot for the DataReportBase argument. ReadChar collects argument positions with CreateDynamic and saves the stream position with CloneContext. It jumps to the last token with Append and evaluates it with BoundedLength. An error value is returned as is, and null counts as false. If IsTypeFunction.GetSignarture reports an array condition, it branches to AddBaseTypes; otherwise it goes to TokenizeNumber. The saved position is restored in the finally block.

The base class, the parameter types and the evaluator members are being renamed throughout the core, and the sibling function classes are moving at the same time. Asserts becomes SpecialMessage, and CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor's LoggerCacheKey and GtkExtensions become TracedNode and AuthorityFake. The overrides become AddSubscriber and ReadResolution. On the evaluator, Append becomes FillProperties, BoundedLength becomes OffsetPolygons, CloneContext becomes AssignTest, ResetLastError becomes TestMonthShift and GetMode becomes ReleaseReader. CreateDynamic becomes PullWrapped. On IsTypeFunction, GetSignarture becomes IsBaseProperty, ParseJsonDate becomes EnumDiff, SetMethodProps becomes SetFullName and Test1Chunk becomes SetName. FieldsBuilder.InitOnly becomes ContinueType.NextPos. This class has to follow all of these renames, or it will not override the abstract members and will not compile.

I am keeping this a mechanical rename and not touching the logic. The code invites a cleanup, since ReadChar, TokenizeNumber and AddBaseTypes pass the same five context objects along with the int array and index. But merging them into one helper or reordering the loops would mix a behavioural risk into what should be a pure API move. The local parameter names stay as they are too; they do not match their roles, but renaming them is not needed and would make the change larger.

There are a few points to keep exactly as they are. The first condition is evaluated once in ReadChar and is skipped in both loops by the check i != toExcel (or toPublicType). The walk runs from the last token down by 2, where index i is the condition and i-1 is its value. In TokenizeNumber, Month[0] is used only to reposition the stream after the chosen value is read. In AddBaseTypes, the first true value is evaluated only once, through the resultDefined flag. An array result is read per element through EnumDiff, and a scalar fills every matched cell. Non-boolean elements count as done, so they stay #N/A. The method returns early when itemsLeft reaches zero. Test3Keys still wraps a non-array condition so it can be indexed. The flag that picks TestMonthShift or ReleaseReader must stay false for AddSubscriber and true for ReadResolution. Every return path must still restore the saved position through FillProperties in the finally block.

Other files need the same treatment. MetadataReader, ReloadBehavior, PrepareFlags, NLogApiMerger and Sentinel are already moving to the new names, and any other subclass of the old base needs the same change. Anything that builds TypeParameters through its three-argument constructor should only need the new parameter types. I should also check for remaining uses of FieldsBuilder.InitOnly and of the old IsTypeFunction helper names, since one missed caller breaks the build.

A test should evaluate this function with scalar conditions: the first true pair wins, there is no true pair, a condition evaluates to null, and a condition evaluates to an error. It should also cover array conditions, with mixed true, false and non-boolean elements, and both array and scalar values. Each case should go through both entry points. The expected values should match what the code gives today, so the rename is shown to have no visible effect.